The wizard has no way for the user to open the formula debug window. It should open beside the wizard with the shortcut Ctrl+Shift+D, so that formula calculations can be inspected without leaving the wizard. Pressing the shortcut again should bring back the same window.

The wizard already holds a `_formDebug` field. It has an `OnNotifyDebugFormClosed` handler and disposes `_formDebug` on teardown, but nothing visible here ever creates the window. I want a key shortcut that works wherever focus sits inside the wizard. I'll override `ProcessCmdKey` rather than handle `KeyDown`, because `KeyDown` on the form would need `KeyPreview`, and child controls could swallow the keys first. For any key combination other than exactly Control|Shift|D, I pass through to the base, so normal keys are untouched.

If `_formDebug` is null, I create a `FormDebug` and subscribe its `FormClosed` to `OnNotifyDebugFormClosed`. That handler probably clears the field, so the next press builds a fresh window. Then I call `Show()` (modeless) and return true so the keystroke is consumed. A repeated press reuses the existing instance. A test should check that the shortcut opens exactly one debug window, and that a second press doesn't create another.